The binary file loader copies the primary file over its mirror as soon as the bytes are read, before checking that they decode. A corrupted primary therefore overwrites the good backup, and the loader just returns null. The mirror should only be refreshed from data that decodes cleanly, and a broken primary should be recovered from a valid mirror.

Right now the retry loop reads the file with File.ReadAllBytes and immediately calls File.Copy to overwrite the mirror path from _toMirrorFilePath. Only after that does _byteArrayToResult decode the bytes with decryptKey and check result["error"]. If the primary is damaged, the mirror is clobbered with the same damage before anyone knows, so the backup never helps. I move the copy after the decode check. In the loop I only record that the primary read succeeded, in a flag. On success I copy primary to mirror inside its own try/catch, so a failed mirror write does not fail an otherwise good load.

On a decode error, if the bytes came from the primary and the mirror file exists, I decode the mirror with the same key. If that succeeds, I copy the mirror back over the primary and return its body. Otherwise the result stays null. I still need to check the code between the loop and the decode to see whether bytes can come from another source; if they can, the flag keeps us from mirroring or recovering from the wrong file. The mirror read and the copy back are not guarded here, so exceptions fall to the outer try. Tests should cover: a corrupt primary with a good mirror recovers and restores the primary; a corrupt primary leaves the mirror untouched; a good primary refreshes the mirror.